In My Asset List, an asset found by scanning a chip comes back less complete than the same asset found by barcode. The barcode path asks for attributes, the assigned user and the parent asset. The chip path asks only for attributes. The asset domain service is also moving to a single option that resolves all of an asset's dependencies, so the old per-piece options need to go. Scanned assets should arrive fully resolved whichever way they were found. The view model should also get its services through its constructor and fail at once if any is missing.

Today the barcode lookup builds a criteria on "barcode" and calls Project on the asset domain service with includeAttributes, includeAssigned and includeParentAsset all true. The chip lookup filters "chipId" with In and IsNotNull and calls Search with only includeAttributes true. The comment after the chip search says it treats duplicates, images and positions the same way as the barcode search. The data under those steps is not the same, though. A chip-found asset probably has no assigned user or parent asset loaded, so whatever the list shows or does with those fields may differ by scan method.

The asset domain service is changing to take one resolveDependecies flag in place of the separate include flags. The spelling is the service's parameter name, so I match it exactly or the named argument won't bind. I pass resolveDependecies: true to both Project and Search. That keeps the barcode path at least as complete as before and brings the chip path up to the same level. The Model.Attributes using existed only for the attribute-related include, so I drop it. I should build once to confirm nothing else in the file still needs it.

I could keep two flags and pass only what each call needs. But the service no longer offers that choice, and a partial load is the very thing that made the two scan paths differ. One flag also means a future dependency gets picked up without touching this view model. The cost is that the chip search may load more than before, and more rows can match a chip list than a single barcode. I accept that for consistent data, but it is worth watching on large tenants.

I also want the view model to take its services through a constructor: alert, application manager, barcode reader, current session, current user, domain service proxy, exception handler, geolocation, loading and translation. Each one except the current user is checked and throws TESSALinkException with the parameter name when null. The current user goes to the base constructor. This follows the pattern WorkflowDetailViewModel already uses, which is also gaining an application-manager field. EditPermissions becomes "update:asset". The constructor creates every command: template, attachments, workflow, check in/out, the clear commands, tag deletion, edit, forms, filtering, refresh, remove, reorder, the two scans and search. OpenGenerateLabelModalCommand generates labels for CurrentUser.TenantId using the ids of the selected rows. The registration of this view model in the container probably needs a look, so that every one of these services is resolvable.

Edge cases. The chip criteria still requires chipId to be non-null, so an asset without a chip never matches. A scan with no match still flows into the existing "assets.Length > 0" branch unchanged. With the new flag, a dependency such as the parent asset may be missing in offline mode. GetUseConnectedServices still decides which proxy answers, so resolution should behave in both modes, but that needs checking against the local service.

Tests should pin down several things. Both scan paths call the service with resolveDependecies true. A chip-found asset exposes its assigned user and parent asset just like a barcode-found one. Constructing the view model with any null service throws TESSALinkException naming that parameter. The label command passes the tenant id and the selected ids.